Adjusting a food product's stock updates two tables, the product row and its price/spec row, but the two updates do not follow the same transaction rule. Depending on the connection state, one can run in the shared transaction and the other outside it. Also, when a transfer-out is refused for insufficient stock, a data reader stays open and blocks later commands on that connection. Both updates should behave consistently, and a refused transfer should leave the connection usable.

In the food stock update, the command on product is always given the class-level mySqlTransaction. The command on product_price gets it only under the !isOpenned check. So for one connection state the two updates of a single stock change can end up in different transactional contexts. One might be committed or rolled back with the caller's work while the other is not, or the first command could be tied to a transaction that does not fit the current connection. I am putting the first command under the same !isOpenned check as the second, so both updates share whatever enlistment the connection state allows. I am not enlisting both always, because the existing condition on the second command was deliberate. The name isOpenned is unclear, so I will recheck what it means where it is set.

Separately, in the transfer check, the insufficient-stock branch shows the message and returns false while MysqlReadertable is still open. MySql allows only one open reader per connection, so the next command on that connection would fail. I am closing the reader before that return. Tests should cover a stock change made with the connection already open and one made with it not open, confirming both tables change together or not at all. A refused transfer should be followed by another query on the same connection, which must succeed.